The audio conversion decides between the AAC and MP3 encoders by comparing the saved AudioFormat setting to a bare number, 1. The meaning of that number is not obvious, and it can silently drift from the audio format choices the rest of the app uses. The check should use the named audio format M4A, so the encoder choice stays readable and consistent with how formats are defined elsewhere.

When the ffmpeg process for audio extraction is built, the argument string picks "-acodec libvo_aacenc" if Properties.Settings.Default.AudioFormat equals 1, and "libmp3lame" for any other value. The comment above it says the same thing in terms of the number 1. That literal is a magic number. Because the project has an AudioFormats enumeration with an M4A member, I'll cast the stored setting to AudioFormats and compare it against AudioFormats.M4A. That keeps the setting's storage type as it is, so nothing else has to move. I also want the comment to say M4A instead of 1.

The cast only keeps behaviour identical if AudioFormats.M4A actually has the underlying value 1. I still need to check the enum declaration. If M4A maps to some other value, this change would quietly swap which users get AAC, so that check matters more than the edit itself. The else branch still catches every other value, including out-of-range ones, so an unexpected stored integer keeps falling back to MP3. A test should pin this down: a setting equal to the M4A member produces "-acodec libvo_aacenc", and MP3 or any other value produces "-acodec libmp3lame". The rest of the argument string should stay unchanged.